Several things on the main form misbehave. The Graph tab's chart should have exactly one point for each domain with more than one link. Today it also gets an empty point before the real ones and another after them. Opening a link from the tree does nothing useful because the wrong value is treated as the address. The archive button's state also goes stale: after links are written to the archive, or the archive is cleared, the button does not reflect whether an archive exists. Each of these should behave correctly so the form matches the data.

In the chart routine, `iCount` starts at 1, and `inNumber` and `sName` are declared with an upper bound of `iCount`, so they start with two slots. The first qualifying domain is stored at index 1, which leaves index 0 blank. After each store, the arrays are grown to the new `iCount`, which always leaves one empty slot at the end. `DataBindXY` then binds both blanks as unlabeled points. I want to start the count at 0 with empty arrays, declared with an upper bound of -1. Before each assignment I grow them with `ReDim Preserve` to `iCount`, so the array length always equals the number of domains with a count over 1. If no domain qualifies, the arrays stay empty and the chart binds nothing. A list in place of the arrays would also work, but keeping the arrays is the smaller change in this routine.

In the tree's open-link handler, the code first checks that `node.Tag` is non-empty, then passes `node.Tag` to `Uri.TryCreate` and `execFile`. The URL is probably in the node's text, with the tag acting only as a marker that this is an openable link. So the validation and the launch should both use `node.Text`. The non-empty `Tag` check still decides whether to show "Cannot open this type of link." I should confirm that the nodes carrying a tag really hold a bare URL in their text and not something like a count suffix.

The archive is written in two places: the manual archive of a node's children, and the auto-save of `sArchiveFile`. It is truncated in a third place, the clear-archive confirmation. None of these refreshes the archive button afterward. I'll call `enableArchiveButton()` right after each write, inside the existing `Try` blocks, so a failed write goes to the existing error handling. I still need to check what that routine bases its decision on.

Tests should pin down three things. A loaded sample should chart only the multi-link domains, in order, with their counts. Opening a link should use the node's text. The archive button should change state after archiving and after clearing.